This filter reads the base class's neighbourhood-point table through the old member name. That member is being renamed across the filter hierarchy, so the filter needs to refer to it by its new name. Otherwise it stops compiling. Its pixel-environment behaviour should stay exactly as it is.

The filter sizes its Color buffer from the count of the base-class neighbourhood list selected by m_NEIGHBOUR. It then passes that same list to Segmentation.GetEnvironmentPixelColorArray for every pixel it does not skip. The base class is probably renaming m_aNeighbour to environmentPointResolverMap, so both references here would no longer resolve. Other filters are also being cleaned up in the same pass; one of them now fully qualifies LowLevelGraphics.Histograms and drops the Filter. prefix on its enum. That points to a broad renaming and disambiguation effort rather than any logic change.

I only swap the identifier at both use sites and update the comment that names it. The indexing by m_NEIGHBOUR, the array size and the call arguments stay the same. Any other subclass that still uses the old name needs a look too. A test should confirm that the output for a fixed image and neighbourhood setting matches what the filter produces now.